When I open a file that isn't an IFC model after already working on a real one, JalvoTra shows the "cannot open" message. But afterwards, pressing Salva writes over the earlier model's saved links file. The failed open should leave the app as it is at startup, with nothing open and no save target, so the earlier model's links stay as they were.

In the failure branch of ApriFileIFC, the code closes the splash screen, shows "Impossibile aprire il file IFC", and returns. It does not touch globalFileName, the title, or the save buttons. The earlier model's file name is still in globalFileName, and the computo data is still loaded. So the Salva handler probably writes whatever state it finds over the previous model's .ifcg. My fix is to reset in that branch to the startup state: empty globalFileName, set the title back to "JalvoTra", and disable the Salva and Salva con nome backstage buttons, barButtonItemScatta, and the GENERALE, VISTA, COMPUTO and CERTIFICAZIONE ribbon groups. I could instead keep the old model open after a failed load. But _model is already replaced by then (its Model ends up 0), so honestly matching the empty state is cleaner.

The test should pin this down. It adds a computo row with CODICETARIFFA "A.01.001" and saves while the good model is open. Then it opens the broken file, calls barButtonItemSalva_ItemClick again, and checks that the original .ifcg still contains "A.01.001". The handler with an empty globalFileName needs a look to confirm it writes nothing.